Passing a huge amount such as decimal.MaxValue to Money.FromMajor or Money.TryFromMajor probably blows up with an arithmetic overflow. It should get the normal "too large" rejection, and TryFromMajor should return the Money.TooLargeAmount failure. Amounts right up to the long limit in minor units must still be accepted.

Both factories round the amount to the currency scale with banker's rounding. They then compute multipliedResult as rounded times minorPerUnit and compare it to long.MaxValue and long.MinValue before ToMinor casts to long. That multiplication is itself a decimal operation. For amounts near decimal.MaxValue, the product cannot be represented, so it likely throws OverflowException before the guard runs. FromMajor then never reaches its ArgumentException, and TryFromMajor never reaches its Result failure.

I'll turn the check around. Instead of multiplying the amount, I'll compare rounded against long.MaxValue and long.MinValue divided by minorPerUnit cast to decimal. Dividing by a power of ten is exact, so the boundary stays precise, and the comparison can't overflow. Both methods need the same edit. The existing 1e17m test doesn't reach the bad region, so the tests should pin the exact edge for USD: 92233720368547758.07 maps to long.MaxValue minor units and 92233720368547758.08 throws. TryFromMajor(decimal.MaxValue) should yield Money.TooLargeAmount. The negative bound deserves a similar test.